The rope setup in Awake is harder to read than it should be. The child count sits in a variable named `i` while `j` is the loop index. The last item's position is read through an extra `.transform` hop. I want it tidied so its intent is obvious, with no change in behaviour.

Awake stores `transform.childCount` in `i` and loops `j` from 1 up to it. It sizes `ropeRigid` and `ropeDefPos` to `i - 1` because child 0 is skipped. Someone reading this naturally takes `i` for an index, so the bounds look wrong at first glance. I'll rename it `childCount` and leave the arithmetic exactly as it is. The comment's requirement of at least two children still holds.

For `lastItemPos`, the new access only compiles if `lastItem` is a Transform. I'll confirm its declaration before reading `localPosition` directly. If it is a Transform, the result is the same value. I'm making the same kind of cleanup in the background element loop, whose odd `i`/`j` pairing is just as confusing.

This is a pure refactor, so a test should pin down three things:
- array lengths equal child count minus one;
- each entry matches child `j` at index `j - 1`;
- `lastItemPos` matches the item's local position.